Cancelling an order while offline, or whenever the server call fails, goes wrong. The app marks the order locally as cancelled (status 104, "Ýatyryldy", with the chosen reason and comment) before the server confirms anything. It then closes the cancel popup silently, and the user wrongly believes the order is cancelled. A failed cancel should leave the order exactly as it was and keep the popup open. It should tell the user what went wrong and must not crash the app.

In the close/cancel handler, the code first writes the new status, status name, spe_code and group_code into CurrentOrder. Only after that does it build the CommandParams, partly from those same mutated fields, and await api.UpdateOrderStatus. If the request throws, the catch block is empty. So the local object stays mutated, which probably shows as "cancelled" in the profile list since it is a shared instance. Execution also falls through to PopupNavigation.Instance.PopAsync, which closes the popup as if the cancel had worked. The fix is to send the request first and build the SQL directly from 104, "Ýatyryldy", SelectedDesc and CurrentDesc. CurrentOrder then changes only after the server accepts the update. In the catch block I show an alert via Application.Current.MainPage.DisplayAlert and return Unit.Default early, so the popup stays open and the user can retry. I am not restoring a snapshot on failure, because reordering means there is nothing to undo.

The order details view model also runs its load command when the page opens. Offline, that load fails, and the failure would surface as an unhandled exception. So I subscribe to LoadOrderDetailsCommand.ThrownExceptions and give the Execute subscription an error handler, which lets the details page open with an empty line list. A test should cover the offline path from opening the details to a failed cancel. It should check that the popup remains on the stack, the order lines are empty, and ord_status_id is still 1 both locally and on the server. It should also check that no unhandled exceptions were recorded.